In GetResourceCost, the local variable holding the cheapest resource items for a user is named cheapTypeResIt, which is cryptic and hard to read. Give it a clear, descriptive name so the cost calculation is easier to follow and maintain, without changing any behaviour.

GetResourceCost asks GameParams.Helper.GetCheapestResourceItemsForUser for the user's cheapest resource items. If the result is null, it returns 0, because null means no resource packs are available. Otherwise it loops over the items and builds up costSum from each item's resource values. The abbreviation cheapTypeResIt is hard to parse. It reads like a shortened "cheap type resource item" but hides that the value is a collection keyed by resource type. I'm renaming it to cheapestResourceItems so it matches the helper method's name and reads naturally in the null check and the foreach.

This is a rename of a local only. The null guard, the early return of 0, and the loop body stay exactly as they are, so there are no new edge cases. Because the variable is local, nothing outside the method refers to it. Existing tests of GetResourceCost, if any, should still pass unchanged; the rename needs no new test.